The multi-value structs, such as Comparator and BorderType, validate their constructor ordinals against hand-written numeric limits. These can drift from the values each struct actually defines, so a valid value might be rejected or an invalid one accepted. Range checks should always match each struct's defined values.

Today each constructor, for example Comparator(int) and BorderType(int), rejects an ordinal below 0 or above a literal: 9 for Comparator and 5 for BorderType. That literal duplicates knowledge that lives elsewhere in the struct. If someone adds a value and forgets to bump the literal, the new value throws ArgumentOutOfRangeException. The implicit int conversion goes through the same constructor, so it fails the same way. Each struct already has a TopValue member, so I compare against TopValue and keep a single source of truth. The lower bound of 0 and the exception message stay as they are.

Before switching, I need to check that each struct's TopValue equals its old literal. Otherwise behaviour changes silently. The same edit applies to the sibling structs: ModuleType, AggregateFunction, FlatStyle and TitleVisibility. In FlatStyle, the sourcePairs table also moves from bare numbers to the named constants. A test should pin the boundaries for each struct: TopValue is accepted, while TopValue + 1 and -1 throw, including through the implicit conversion.